In the macOS RPG Maker patch flow, a successful scan of one game followed by a failed scan of another game apparently still lets a quote go through using the first game's data. The user could then be quoted, or go on to patch, against the wrong game. After any failed scan, quoting must fail until a new scan succeeds.

MacRpgMakerPatchFlow keeps state from ScanAsync, probably the scanned text and the layout of the last game, and QuoteAsync uses it. When a later scan fails (for example a game whose Actors.json holds only null, so there is nothing to translate), the failing path probably returns false before clearing or replacing that state. QuoteAsync then sees the earlier game's data and goes ahead. The fix belongs in the flow: at the start of each scan, reset whatever earlier results QuoteAsync depends on, so every failure path leaves nothing to quote. That is better than clearing state in each failure branch, which is easy to miss when more branches are added. I still need to check whether QuoteAsync and any patch step read other fields that also need resetting.

The test should set up two stub games, Saga with one named actor and Blank with an empty actor list, each with plugins.js and rmmz_core.js. It scans Saga and expects success, then scans Blank and expects failure. It then asserts that QuoteAsync("general") returns false.